Survivor-pension level calculations in this tariff group misbehave in two ways. When the computed yearly pension is zero, the share calculation divides by zero and fails. The branches that cap the level or raise the pension only run when the "all benefits" option is set, so other configurations get no adjustment. The level should be computed and capped the same way regardless of that option. The maturity benefit should no longer be silently scaled up when the level is capped at 100.

The stage computation divides `_hRenteNachRentenbeginn` by `ist`, which is `GetRente(...) * 12`. If the product yields no pension, `ist` is zero and the decimal division throws. In that case there is nothing meaningful to express as a percentage, so I return early and leave `_stufe` as it is rather than inventing a value. Elsewhere, the fallback branch after the first case is guarded by `else if (_alleLeistungen)`, and the non-total branch by `!_gesamt && _alleLeistungen`. This means the pension top-up check and the `Math.Max` stage floor are skipped whenever `_alleLeistungen` is false. The result is a stage that is never raised to the required survivor pension.

I drop the `_alleLeistungen` condition from both guards, making the first a plain `else`. Inside the cap, I remove the block that rescaled `_ablaufLeistung` by `_stufe/100`. That block changed the contracted benefit as a side effect of clamping, and the requirement is just to clamp `_stufe` to 100. Tests should cover these cases: a zero pension does not throw, `_alleLeistungen` false still reaches the adjusted stage, and a stage above 100 becomes 100 with `_ablaufLeistung` unchanged.